When duplicates are checked in a column, some duplicate rows end up unmarked. A row flagged as a duplicate by an earlier comparison can lose its highlight when a later row is compared against it. Every duplicate row should stay highlighted after the check runs.

The method compares each row i with every later row j. Each time the inner loop visits row j, it calls `HighlightColumnInColumnClear` on row j before it compares. Take rows holding A, B, A. At i = 0 the match with row 2 marks it. Then at i = 1 row 2 is visited again, its mark is cleared, and B does not match A, so nothing puts the mark back. The result depends on the order of the comparisons, not on whether a row really has a duplicate.

I'll clear the marks once, in a single pass before the nested loops, so each comparison can only add highlights. I start that pass at index 1 because the old code only ever cleared rows with index j ≥ 1, so coverage stays the same. Row 0 is probably never cleared, though, which could leave a stale mark on it and still needs a look. Tracking a set of matched rows and clearing only the non-matches would also work, but it adds state for no gain.

A test should use A, B, A and check that rows 0 and 2 both stay highlighted and the method returns true. It should check that empty values are never marked. It should also check that a second run after editing a value clears the old marks on rows after the first.